The reset-channel enum's email member is the only English word in the otherwise Turkish public API. The password-reset channel should use a Turkish name, "Eposta", so the API reads consistently, with the forgot-password endpoint still defaulting to email when "whatsapp" is not requested.

The forgot-password endpoint reads the form's "kanal" field. If it equals "whatsapp", ignoring case, it picks CalsalorSifirlamaKanali.WhatsApp. Otherwise it falls back to the email member, which today is spelled Email. The enum is being defined with a Turkish member, Eposta, next to WhatsApp. Its documentation ties Eposta to ICalsalorEpostaGonderici and WhatsApp to ICalsalorMesajGonderici. Once that happens, the Email reference here stops compiling, so this call site has to use Eposta.

I am renaming the member rather than keeping an Email alias, because two names for one channel would only confuse callers. The logic stays as it is: anything other than "whatsapp", including a missing or empty field, still resolves to email. Every other use of the old member in the project, probably in the service's channel switch, needs a look and the same rename.

A test should post the form with "WhatsApp" in mixed case, with another value, and with no "kanal" at all. It should confirm that SifremiUnuttumAsync receives WhatsApp for the first case and Eposta for the other two.